Several list panels each carry their own copy of the code that empties a grid and builds a row: clone the prefab or make a blank object, name it, parent it to the grid at unit scale, and wire a click handler. The copies have already drifted, and only some activate the row. Each panel should build and clear rows the same way.

Today HeroListPanel has protected ClearGrid and AddRow methods. ClearGrid destroys HeroGrid's children from last to first. AddRow instantiates the prefab, or makes a new GameObject when the prefab is null, then sets its name, parents it under HeroGrid with scale one, and calls SetActive(true). When a method name is given, it attaches or reuses a UIButtonMessage that targets this panel. HeroPickPanel, GodHeroList, SmeltPanel, NoticePanel, ExchangeShopPanel and Jjctemaui repeat the same steps inline, but none of them call SetActive. I could make the others inherit from HeroListPanel, but that forces an unrelated class hierarchy on them. A static helper in ObjectHelp is a better fit. It takes the grid, the prefab, the name, and an optional target and method, so rows without a click handler, like those in Jjctemaui, skip the UIButtonMessage.

The helper always activates the row. That is a small change for the panels that never did, and an inactive prefab will now show up. I should still check that no caller relied on its rows staying hidden. NoticePanel used to set the label before attaching the message, and that order doesn't matter. A test should pin the row's name, parent, scale and active state, confirm that no UIButtonMessage is added when the method is null, and confirm that clearing leaves the grid with no children once destruction completes.